The siat parameter test only loads one row into tblparametrosiat and reads it back by id "1". That can't show that SearchById really picks the requested row rather than the first or only row. The test should prove id-based lookup across several rows.

Right now Invoice_and_siat_parameters_are_read clears tblparametrosiat, inserts a single row with CUIS1, and checks the fields that ParametroSiat().SearchById("1") returns. With only one row in the table, a lookup that ignores the id or returns the first row would still pass. That makes the test weak evidence that the filter works. The neighbouring tests are being extended in the same spirit so they cover more than the happy path, such as update and delete after save.

I'll insert a second row with id 2, ambiente 1, 'SYS2' and CUIS2 in the same statement. Then I'll assert that SearchById("2") returns CUIS2, while keeping the existing assertions on id 1 unchanged. The new row sits after id 1, so a "take the first row" bug would fail the id-2 check. A "take the last row" bug would fail the id-1 check. Using distinct CUIS values keeps the failure message clear. I'm not changing the invoice parameter setup.